The test files label their sections with job numbers, such as "Jobs 13, 14 and 15" and "job 13: the no-network notice". A reader has nothing to look those numbers up against, so they add noise. Drop the numbers and keep the plain descriptions of what each section covers.

Right now the header comment of ViewTests reads "Jobs 13, 14 and 15: the no-network notice, the confirm dialog and the promoted-apps list." Each section divider carries its job number as well, for example "---- job 14: the confirm dialog ----". The descriptions already say what each group of tests covers. The numbers point to a job list that someone maintaining these tests has no need for. I'll remove the numbering and keep the descriptive text word for word, so the sections still read the same: the no-network notice, the confirm dialog, the promoted apps.

The same numbering sits in the sibling test files: the title and vehicle select, the levels and score screen, collectibles and props, and PurchaseTests with its job 10 to 12 dividers. I'll clean those at the same time so no file keeps the old numbers. This is a comment-only edit. No test attributes, InlineData values or assertions change, so the suite should behave exactly as it does now. A build and test run only needs to confirm that nothing else was touched.